The upload code in the print/fax processor has a misspelled stream variable, `outputqStream`, in both the HTTP request upload and the base64 file encoder. The request upload also uses a counter called `totalSize` for what is really the count of file bytes sent so far. These names mislead readers. They should be cleaned up so the code reads clearly, with no change in behaviour.

In the request upload, `outputqStream` wraps `request.GetRequestStream()`. The code writes the preamble bytes to it, then streams the input file in 4096-byte chunks, then writes the closing `"}` only when not cancelled, and finally flushes. Two counters run in the loop. `bytesSent` covers everything written, including the preamble and the tail, and is what gets logged. `totalSize` counts only the file bytes and is what goes to `reportProgress` together with `inputDataFileLength`. The name `totalSize` suggests the full payload size, which is easy to confuse with `bytesSent` or with `ContentLength`. I'll rename it `fileBytesSent`, which says what it is. I'll also fix the stray "q" in `outputqStream`. The encoder that wraps its FileStream in a base64 CryptoStream has the same typo, so I'll fix it there too to keep the names consistent.

These are pure local renames, so the logic stays identical. That includes the cancel path, where the loop breaks early and skips the tail, which leaves the request short of its ContentLength. I won't touch that here, since this is meant to be only a rename. Both renamed names are locals inside `using` blocks, so nothing outside depends on them. I still need to check for other uses of `outputqStream` in the project. No new test is needed. The existing behaviour should hold: progress is reported from zero up to the file length, and `bytesSent` includes the preamble and tail.